The capture toolbox form works, but its code is hard to follow. The field that decides whether the form may close is just called "flag". The method the load handler starts on a thread has a name that says nothing about what it does. The marker position in the trim logic is called "tt". Several places also call ToString() on regex match values that are already strings. I want these names to say what they mean and the redundant conversions gone, so the close-blocking and trimming logic can be read safely. Behaviour must stay exactly as it is.

The toolbox form has three pieces of logic whose names hide their meaning. The boolean `flag` decides whether the FormClosing handler cancels a close. It starts true. `btnnext_MouseClick` clears it so that btnNext's OK DialogResult does not close the form while the menu opens, and cancelling the column dialog clears it as well. The handler then blocks exactly one close and sets it back to true. `Maintexttolist` is started on an STA thread from the load handler. All it does is Invoke `Element()` back onto the thread that owns txtPreview, which delays the call until after Load. In the trim code, `tt` is the index of the marker with every "$" removed.

None of this is broken. It just cannot be read without tracing every use. I'll rename `flag` to `canClose` because that is the question the FormClosing handler asks. I'll rename `Maintexttolist` to `RunElementOnUiThread` because that describes the Invoke body, and `tt` to `markerIndex`. The comments that mention these names have to follow, including the header comment above the load handler and the explanations in the closing and button handlers. Otherwise they would point at identifiers that no longer exist.

The code also suggests deeper fixes. The thread could be replaced with BeginInvoke or the Shown event, and the one-shot close veto could be rewritten so it doesn't depend on resetting state. I'm leaving both alone on purpose. The thread's timing relative to Load and the exact reset order in FormClosing are behaviours users rely on without knowing it. This pass is about names only, so every assignment and condition stays where it is. Likewise the `markerIndex > 0` checks keep their strict comparison, so a match at index 0 still leaves the text uncut, just as the comment says.

The `.ToString()` calls on `m.Value` can go in every place they appear: the single-link preview loops that break after the first match, the multi-line previews that append Environment.NewLine, and the loop that builds MainVariables.MatchString. `Match.Value` is already a string and is never null for a successful match, so concatenation gives the same text. The regex patterns themselves stay untouched.

The renamed field and method are private, and `tt` is a local variable. `Maintexttolist` is probably referenced only by the ThreadStart in the load handler, but I still need a project-wide search to confirm that nothing else, designer code included, refers to it. No event-handler names change, so the designer wiring should need nothing. The same cleanup is going through neighbouring forms, such as the stop check in the scraping loop and redundant ToString calls on strings elsewhere. I'll keep this file to the same style rather than introduce new patterns.

Tests should pin down that nothing moved. After a mouse click on btnNext the toolbox stays open, and the next close attempt succeeds. Cancelling the column dialog keeps the form open, while OK closes it. The trim example from the comment still holds: "Price: 10 EUR" with marker "$EUR" gives "Price: 10 ", and with marker "10" gives " EUR". A marker at position 0 still leaves the text uncut, apart from the replace step. The link previews must produce the same preview text as before, including the first-match-only cases.